The CSV output handler for the data service (ozds.format=csv) does not build: the arrays it takes from the meta set's data and calculated fields, and its header writer, use a field type name that does not resolve here. The `DataSet` name it relies on is also unresolved or ambiguous. I want the handler to compile again and write the same CSV header rows as before, so CSV requests keep working.

Today the handler reads `dsg.MetaSet.DataFields` and `dsg.MetaSet.CalculatedFields` into `ICalField[]` locals. It passes them to `writeHeader`, which takes `ICalField[]` parameters. `writeHeader` loops over both arrays in turn and writes a comma before every column after the first. The meta set hands back `oz.dm.mid.RawField` elements, and `ICalField` probably is not a usable type in this file. One neighbouring file solves the same problem by aliasing `ICalField` to `oz.dm.mid.RawField`. Here I would rather use `RawField` directly in the locals, in `writeHeader`'s signature and in both loops. The name is readable, and an alias would only keep a misleading name alive.

I also need to bind `DataSet` to `oz.dm.mid.DataSet` with a using alias. Unqualified `DataSet` in this file probably would otherwise fail to resolve, or clash with another `DataSet` type. I should check the rest of the file for any other use of `ICalField` or a bare `DataSet`.

The header logic itself stays as it is, so the output should not change. A test should request CSV for a data set that has both data and calculated fields, with field names included. It should check all three header kinds (names, type names, DATA/CALC) and confirm that columns run data fields first, then calculated ones, with no leading comma.